Cloning a FeeInfo leaves the clone and the original sharing one list of underlying tax info references. Adding or removing a reference on either copy changes the other. Clone should give each copy its own independent list of references, so that edits made after cloning stay on the copy where they are made.

Right now Clone calls MemberwiseClone and then CopyTo. MemberwiseClone copies the reference to _underlyingTaxInfoReferences, so both objects point at the same List<string>. The cached _readOnlyTaxInfoReferences wrapper is shared too. CopyTo only gives Amount and BaseAmount fresh clones, so nothing afterwards separates the list. I'll give the clone a new List<string> built from the original's entries right after MemberwiseClone, and only when the list is non-null. I also have to rebuild the read-only wrapper from the clone's own list with AsReadOnly. If I don't, the clone's read-only view would still show the original's list. I leave TaxAmount and the strings shared, as the existing comment says.

A test should clone a FeeInfo that has references, then add a reference through whatever API adds one. The original's list should be unchanged, and each object's read-only view should match its own list. A second case clones while the list is null and checks that nothing throws.